When a stroked path is drawn under a clipping path, the stroke comes out the wrong width whenever the page is scaled. The code that widens each stroke into an outline before intersecting it with the clip uses the stroke width as written in the content stream. Everything else in that step works in scaled page coordinates. The result is that clipped strokes look too thin or too thick compared with unclipped ones. The clipped stroke should have the same width as the stroke that is actually drawn. The code also has to keep building against the clipping engine's current interface.

For a stroked path with an active clip, the layout builder walks each stroke subpath and turns it into a closed outline with GetOffsetOutline. It then rewinds the clip iterator and intersects that outline with every clip subpath. Each piece that survives becomes a stroked polyline. GetOffsetOutline takes half the requested width as d. It adds the path itself plus eight copies, offset by ±d along each axis and each diagonal, all as subject contours. It runs a positive-rule union and returns the first resulting contour, or the raw path points if the union is empty.

The problem is the width passed in. Today the call site passes path.StrokeWidth, which is the line width in user units. The contours that GetOffsetOutline and AddOutlinePoints feed to the clipper live in scaled page space; elsewhere points go through ToScaledPoints before reaching ClipRegion. So the offset distance and the geometry it offsets are in different units. Under any transform with a scale other than one, the widened outline is wrong, and the intersection pieces are wrong with it. The path object already exposes GetScaledLineWidth, which is probably the line width run through the current transform's scale. That value is in the same space as the outline points, so it is what I pass instead.

I could scale the width inside GetOffsetOutline, or scale the points back to user space before offsetting. Both are worse. GetOffsetOutline takes a plain expansion distance and should not need to know about the graphics state. Converting points back and forth would add rounding at exactly the point where the clipper is sensitive. Fixing it at the call site keeps the helper generic, and it matches how the rest of the builder resolves units before handing data to ClipRegion.

The clipping engine's members are now named differently. The add-path call is aasb, execute is aezp, and the clear call has an unclear generated-looking name. Every use in this file has to follow: the subpath loop that builds the clip region, GetOffsetOutline itself, the fill-versus-clip intersection, and the path-replacement branch that falls back to the annotations polygon. The other partial of LayoutBuilder also uses ClipRegion in its glyph-visibility check and needs the same treatment. I will keep the arguments, fill rules and ClipMode values exactly as they are, so behaviour does not change apart from the width fix. That covers EvenOdd for Alternate and NonZero otherwise, with Positive for the clip operand, and the two-argument execute form in the glyph check.

There are some edge cases. A zero or near-zero scaled width makes d zero, so all nine contours coincide and the union collapses to the path itself, which is acceptable. A transform that shrinks the page makes the outline thinner than before, and one that enlarges it makes the outline thicker, which is the intended effect. Non-uniform scaling is still treated as a single width, the same limitation the offset scheme already has. The fallback to raw path points when the union is empty is unchanged.

A test should draw a horizontal stroked line with a known width under a scaling transform, for example scale 2. It should clip the line with a rectangle that covers part of it and check that the clipped polyline's outline has the scaled width, not the raw one. The same document at identity scale should give identical results before and after, confirming that the renamed clipper calls keep their behaviour. Fill-clipping and path-replacement cases should also still produce the same contours.